Opening a battle report whose right-side army data is missing, or with no unit selected, crashes the report UI with a null reference. The screen should skip what it cannot build and carry on without throwing, so players can still view incomplete reports.

In the branch where mSelectUnitdata.mBrrColSubType is 1 (the attacker took no damage), the code reads mBattleReport.RightArmy.heroList straight away to fill mRightCampList. If the report, its RightArmy, or heroList is null, that dereference throws. Later, after the sub-type branches, the code checks mSelectUnitdata.mBrrColResult against FightResultType.NoFight. If mSelectUnitdata is null at that point, that check also throws. The earlier branches probably assume a selection, but nothing guarantees one.

I'm adding guards at the two spots where the crash happens rather than rejecting the whole report up front. Other sub-types may still render without RightArmy. For the sub-type 1 branch, I'm extending the condition to require a non-null mBattleReport, RightArmy and heroList. When any of them is missing, mRightCampList is simply not rebuilt there. Just before the NoFight check, I'm returning early if mSelectUnitdata is null. Tests should cover a sub-type 1 report with a null RightArmy and with a null heroList, plus the case with no selected unit. None of these should throw.